Many events on GUIGlobalEvent are declared with `object` parameters or placeholder names like `arg0`, `arg2` and `arg3`. Examples are the minimap point events, the drop hints, the Bloody Castle reward and match events, and the tower refresh events. Subscribers cannot tell what they receive. Any mismatch between what a raiser passes and what a handler expects only appears at runtime, usually as a bad cast or a failed lookup. The event signatures should say what they carry, with real types and descriptive names, so the compiler checks raisers and subscribers against each other.

Right now GUIGlobalEvent is a set of hand-written raise methods. Each one null-checks its event and forwards the arguments to a matching delegate type. Many of those delegates take `object`. For example, `HandleOnAddSacredRuinsMinMapPoint` takes `object roleID, object self, object x, object z`, `BloodyCastleMonsterDie` takes `object position`, and `AddMiniMapMonster` takes `object transform`. Others have the right type but an opaque name, such as `RefreshTowerVipBtns(int arg0, int arg1, int arg2)` or the `arg2`..`arg4` in `BloodyCastleRewardD`. On the receiving side, MainBattleUI's `AddMinMapPoint`, `UpdateMinMapPoint` and `DeleteMinMapPoint` also take `object`. `AddMinMapPoint` then has to cast `pointType` back to `E_MinMapPointType` before indexing the template array.

Loose typing causes two problems. Value types such as the role id, the coordinates and `Vector3` get boxed on every raise, and nothing stops a raiser from passing an `int` where the handler assumes a `ulong`. With `object` ids used as keys in `m_minMapPoints`, a boxed `int` and a boxed `ulong` for the same role probably would not compare equal. A point could be added under one key and then never updated or deleted. The vague names make it hard to tell which argument is the left count and which is the max, or which is the energy and which is the cap.

I'll keep the existing per-event delegate pattern and give each parameter its real type and a meaningful name. Some examples:
- `ulong roleID` with `MainBattleUI.E_MinMapPointType pointType` and `float x, z`
- `Transform` for the minimap monster events
- `Vector3` for the monster-death position
- `string` for the invite copy name and the Sacred Ruins hint assets
- `int` for the `SetMiniMap` id

The alternative the code itself invites is to leave `object` in place and add casts in every handler. That keeps the failure at runtime, which is the thing I want to remove. A generic payload-based bus would be a bigger redesign than this needs. Where I can't yet pin down a parameter's type or meaning, I leave it as it is rather than guess. That covers `SetMiniMap`'s `arg1`, `RefreshCurTowerLayer`'s `arg1`/`arg2`, and `HandleOnSacredRuinsLeftTips`'s `arg0`.

One subtlety drives the other edits. Delegate contravariance lets a method taking `object` bind to a delegate whose parameter is a reference type like `Transform` or `string`. It does not allow that for value types like `ulong`, `float` or `Vector3`. So every subscriber with an `object` signature for a now value-typed parameter stops compiling and must be retyped. That is why the MainBattleUI minimap methods move to `ulong`/`float`. The same reasoning probably applies to `RefreshEXFillAmount`'s `rage` and `ShowLevelTimer`'s `levelType`. The same typing pass is happening in the other GUIGlobalEvent partial files, covering billboards, battle HUD, combo and match events. Every raiser of these events also needs checking. Raisers that pass doubles for coordinates, or signed ints for role ids, now fail at compile time, and each has to be fixed deliberately rather than silently converted.

Pure renames such as `RemoveDropHint(ulong uid)` or `RefreshCastleInfe(int leftTimes, int maxTimes, ...)` change nothing at runtime. I need to make sure each name matches how the subscriber actually uses the value, because a wrong name is worse than `arg0`.

Verification starts with the whole project compiling with no remaining `object`-to-value-type handler bindings. A test should add a Sacred Ruins minimap point for a role id, update it with new x/z and a rotation, then delete it by the same id, and assert that the point exists, moves, and is removed. That pins down consistent `ulong` keying. A similar check should confirm that `RemoveDropHint` with the uid passed to `AddDropHint` removes the hint.